When a dine-in order is opened at a table and the party data for that order cannot be loaded, the open attempt aborts but leaves the order locked. Nobody can open it again until the lock is cleared by hand. A table reference that is missing also crashes the same open path instead of being handled. Separately, if building a new sales order fails partway through, the "creating" flag stays set, so later order creation behaves as if one were still in progress. Opening and creating orders should recover cleanly after these failures.

The open path locks dine-in orders early by calling SetOrderLockStatus with OrderLock.Lock. The comment there says the lock is released after the form closes or when the party prompt is cancelled. A third exit exists, though. After Order.GetPartyByOrder runs, a null Order.PartyDatas makes the method return false immediately, and the lock is never released. I'll add an Unlock call right before that return, using the same CurrentSalesOrder, and widen the comment to mention this exit. I'm not moving to a single try/finally unlock around the whole method, because the normal success path deliberately keeps the lock until the form closes. A blanket release would break that contract. The same block also dereferences CurrentTable.CostCentreID without a null check, so I'll guard it with CurrentTable != null. When there is no table, the whole cost-centre branch is skipped instead of throwing a NullReferenceException.

Both order-creation methods set IsCreateing = true, then build the order through customer lookup, the initializer and a switch or table assignment. They only reset the flag just before returning. Any exception in between leaves IsCreateing stuck at true. The methods seem to check something early on and bail out, probably including this flag, so creation would then be blocked for good. Wrapping the body in try/finally with the reset in finally covers every exit, including the return itself. I'll keep the existing indentation of the body to keep the change small.

Tests should check three things. First, a dine-in order whose party data loads as null ends up unlocked after the open call returns false. Second, a null CurrentTable no longer throws. Third, forcing an exception during either creation method (for example, a table without a RelatedCostCentre) leaves IsCreateing false afterwards. I still need to confirm that SetOrderLockStatus with Unlock does nothing harmful for an order that ends up not locked.